The double-tap handling in HeroActiveItem reads badly. Its timer field is named as if it held a duration, but it stores the time of the last touch end. A comment also names a "Ground" phase, while the code checks GamePhase.Playing. Fix both without changing behaviour.

HandleDoubleTap watches the first touch for TouchPhase.Ended. It counts a double tap when Time.time is below the stored value plus 0.3, then overwrites that value with the current time on every end. So the field doubleTapDuration actually holds a timestamp: the moment the last tap ended. Calling it a duration invites someone to compare Time.time against it directly, or to reset it wrongly. I'm renaming it to lastTapEndTime. It is private, so only this class's references need updating, though I'll still search the project for any reflection or serialized use.

The second comment says the item fires only in the Ground phase, but the condition checks GamePhase.Playing. The TriggerActiveItem doc in HeroController has the same mismatch, saying "Run phase", so I'm correcting it too.

Behaviour must stay identical. That includes the third quick tap still counting, and taps outside Playing still updating the timer. A test should pin both: two ends under 0.3 s apart trigger the item only during Playing, and a chain of three rapid taps counts twice.